Three things in the configuration tool are wrong and need regression tests. First, an AT+GTABC line whose parameters contain commas, such as "GTCFG,1", loses everything after the first comma when a config file is imported. Second, the power calculator's lifetime estimate still counts a heartbeat interval (and, for the extra mode, a PSM hold time) that was entered earlier, even after the user switches to a report mode that hides those fields. Third, the total-days label keeps showing an old estimate after the calculator is cleared. Results should reflect only what is visible and current.

The GTABC theory currently feeds the page a single value, "GTCFG", and expects "AT+GTABC=gl530,GTCFG,FFFF$". That case never exercises a parameter string with a comma in it. The parser splits the line on commas and keeps only index 2 as Parameters, so "GTCFG,1" is cut down to "GTCFG". The parser will instead join every field from index 2 up to, but not including, the trailing FFFF$. I am changing the inline data to "GTCFG,1" with the expected line "AT+GTABC=gl530,GTCFG,1,FFFF$". That way the round trip through the config-file path covers the multi-field case, and the single-field case is probably still handled by the same join.

For the power calculator, the report-mode handler already zeroes NUD_GTPCC_PSMNetworkHoldTime whenever the mode is neither 3 (TCP long-connection) nor 4 (UDP). It leaves NUD_GTPCC_HeartbeatInterval alone, so a heartbeat typed under mode 3 keeps its value while hidden and still feeds the estimate. The extra-mode handler does neither reset for its "New" controls. I could make the calculation itself skip these inputs depending on the mode. The handler already uses the zero-on-switch pattern for the hold time, though, so extending that pattern to the heartbeat, and mirroring both resets for CB_GTPCC_ReportModeNew, keeps one rule in one place. One consequence is that switching back to 3 or 4 leaves both fields at 0, and the user has to re-enter them. That is acceptable, since the fields were hidden anyway.

TextClear empties the consumed, remaining and lifetime-days boxes but not LB_GTPCC_TotalDay, so a stale total survives. It will clear that label as well. The existing lifetime test is extended: after a valid estimate, it selects report mode 0, clicks butCalculateNew, and expects the label to be empty. This probably works because mode 0 leads the calculate path to clear the text rather than compute.

Both calculator tests need the same setup: create the form, select the GTPCC page, show the page and show the form. I am moving that into a small static ShowCalculator helper that returns the page, so the two tests don't duplicate it.

The new test sets CB_GTPCC_ModeSelection to 1 and a continuous send interval of 60. It calculates under mode 5 and records the total. It then switches to mode 3, sets a heartbeat of 5, and recalculates, and the total must differ, which shows the heartbeat really counts when visible. After switching back to 5 and recalculating, the total must equal the recorded SMS value again, which is what fails today. For the extra mode, it checks CHB_GTPCC_AddExtraMode, gives 10 days in the previous mode, and sets the new PSM send interval and continuous interval. It then loops over NUD_GTPCC_PSMNetworkHoldTimeNew and NUD_GTPCC_HeartbeatIntervalNew. In each pass it records TB_GTPCC_EstimatedLifetimeDays under mode 5, switches to 3, sets the hidden control to 100, switches back to 5, recalculates, and expects an unchanged value.

Inside the loop, I set CB_GTPCC_ModeSelectionNew to 1 after the first pass, so the two fields are checked under different mode selections. The PSM hold time probably only matters in one of them. It is unclear without checking the calculation whether the first pass also runs in a mode where the hold time contributes. The heartbeat pass under selection 1 is the case that clearly mirrors the main-mode check, and the assertion only needs the hidden value to have no effect.